The app controller no longer compiles against the shared data model. Its parameter conversion still refers to a `Decimal` member of `DataCollectorParameterType`, and it imports a radio namespace that it no longer needs. It needs to build again, and floating-point collector parameters must still come back as double values.

The parameter lookup switches on `hhcParam`'s type. `Boolean` goes through `Convert.ToBoolean`. The decimal-ish case goes through `Convert.ToDouble`, and its comment warns that T must be double or the later cast throws. The shared `DataCollectorParameterType` in `Galrivan.Mobile.Common.Enumerations` now names its members `Boolean`, `Float`, `Integer` and `String`, and the data-layer switch is being moved to those same names. So the `Decimal` label here no longer resolves. I'm renaming it to `Float` and keeping the double conversion and the comment, since the behaviour doesn't change. The repository also lives in the common repository namespace now, so I'm swapping the `Galrivan.Mobile.Radio.Common` using for `Galrivan.Mobile.Common.Repository` and `Galrivan.Mobile.Common.Enumerations`.

I'm not adding a separate decimal conversion. The comment makes clear that callers ask for double, so returning decimal would reintroduce the cast failure. I'll probably check whether other switch cases further down use old member names, and whether anything in this file still needed the radio namespace. A test should confirm that a `Float` parameter with a stored numeric string returns a double, and that a `Boolean` parameter still converts.